Saving a company location with its address goes wrong in three ways. The lookup matches any location that shares the company code, the store number or the location id, not one that matches all three. After the address import, the old address object is used instead of the freshly imported one. And the new address id is written to a row that is not the one being saved. The save should find the exact location, use the imported address, and link that address to the saved row, so that locations are neither duplicated nor mislinked.

At present the code imports vAddress into mPersMgr with MergeStrategy.OverwriteChanges and then sets tAddress to srvAddress. The RowState check that follows therefore looks at the server-side object, not the entity now held by the manager. I will re-query the manager with the existing Addressq and QueryStrategy.Normal so that tAddress is the merged local entity. One thing I should check is whether that lookup can return null if Addressq somehow misses the imported row. The CompanyLocation query builds three clauses on CompanyCode, StoreNum and LocationId and joins them with EntityBooleanOp.Or. That means save_List[0] is simply whichever row loosely matches first, and the existing comment says as much. Joining them with And limits the result to the exact location, so the existing "no match, SetAdded" path can take effect correctly.

The third problem is the address assignment. vWkst[0].AddressId is the row that gets the new id, but SaveChanges_Basic saves save_List. The id needs to go on save_List[0]. I will update both comments so they describe the new behaviour. A test should seed two locations that share only a store number and confirm that the right one gets updated, not the other. It should also confirm that a new location is added when none matches all three keys, and that the saved row carries the imported address id.